The query-form types have moved out of the `Prirenor.QueryForms` namespaces into `PrireNor.WFES.Query` and its `GraphicAnalysis` sub-namespace. This file in `PrireNor.UI.WFBiz` still imports the old namespaces, so it no longer compiles or resolves against the relocated types. It needs to build cleanly again against the new query namespaces. Imports that nothing uses any more should go.

Right now the file imports `Prirenor.QueryForms` and `Prirenor.QueryForms.GraphicAnalysis`. The query types it uses now live under `PrireNor.WFES.Query` and `PrireNor.WFES.Query.GraphicAnalysis`, so I'll swap those imports. Sibling files in this namespace are also picking up `Prirenor.MD.BusinessEntities.Security`, which probably holds security entities this file references as well, so I add that too.

The file imports both `PrireNor.Injection` and `Prirenor.Injection`. Once these namespaces shift, `ServiceLocator` can resolve ambiguously. An alias to `Prirenor.Injection.ServiceLocator` pins it down. That is better than dropping `Prirenor.Injection` entirely, because other members of that namespace may still be used here. While I'm in the import block I'll remove `PrireNor.Injection` and a few others that look unused: `PrireNor.Authentication.Context`, `PrireNor.Authorization.Context`, `PrireNor.Render.Web`, `Prirenor.Authorization` and `Prirenor.Authorization.Interfaces`. I still need to confirm that no identifier in the body relied on them. The real check is that the project compiles with no ambiguous-reference errors, and that the query nodes and graphic-analysis features built here still resolve to the relocated types.